In the form designer, setting Left and Top for a picture viewer on the property sheet does not move it. The values sit in the sheet and nothing changes in the designer or in the running window. The sheet's position should be where the viewer actually stands, both while designing and at run time.

PictureViewerProperty keeps its own private fields for Left, Top, Width, Height, TabIndex, BackColor and AutoSize. The setters only write those fields, so the sheet can say one thing while the real control stands somewhere else. FileManagerProperty has the same problem. I plan to drop those shadow fields and have each property read and write the hosted control through _Holder.ChildControl. Left becomes the holder's Left plus the child's Left, and the setter subtracts the holder's offset. AutoSize maps to the SizeMode of C1PictureBox1. ReadOnly falls back to the main table's ReadOnly when it is Default, and the viewer then disables Add, Delete and Clear when it is read-only. _Visible and _Printable now default to True to match their DefaultValue attributes.

The test should insert a picture viewer and set Left 200 and Top 150 through the grid. It should check that the viewer's Location becomes (200,150), then close the designer, run 窗口1, and check that PictureViewer1 in the running window has the same Location.